Opening the Collection from town shows a panel that does nothing: it doesn't list defeated enemies, looted items or unlocked hero classes, Escape doesn't close it, and the town's Collection notice stays lit. The panel should list each entry with its rank, mark new entries once, close cleanly and clear the notice.

This table maps each prefab name to the scripts attached at child paths, where an empty path means the root. AchievementsPrefab gets AchievementsScript and SettingsPrefab gets Settings, for example, but CollectionPrefab has no entry. So the instantiated panel probably carries no behaviour at all. I'm giving CollectionData a MonoBehaviour side instead of writing a separate panel script. It already owns Counts and Rank, so its Start can fill Frame/Entry0, Entry1 and so on directly.

The wiring is one entry: CollectionData on the root of CollectionPrefab, the same pattern as the neighbouring entries. The prefab needs enough EntryN Text children for every count plus every unlocked class, and that still needs a check. Start has to clear NewCollectionItems and CollectionNoticeOn so that "(new)" shows only once. ClickClose has to reset TownScript.objectClicked, or the town stays blocked.

The test should hire a hero and then open the Collection, expecting "Hero: <class>  (new)". It should close the panel with Escape, reopen it, and expect the same line without the mark. That shows the mark is cleared and the town takes clicks again after closing.